When an interactive rebase stops on a merge conflict, the rebase workbench does not let me skip the conflicting commit. Continue and Abort are offered, but Skip stays disabled, even though git allows skipping a commit whose pick conflicts. Skip should be available at a conflict stop so I can drop the problem commit and carry on without aborting the whole rebase.

In RebaseWorkbenchViewModel, CanSkip is true when not IsWorking and the phase is EditStop, SplitStop, EmptyStop, ErrorStop or Foreign. ConflictStop is left out of that list, while CanContinue and CanAbort both include it. So at a conflict the only ways forward are to resolve and continue, or to abort everything. Skipping a conflicting commit is a normal `git rebase --skip` case, so this looks like an oversight and not a deliberate rule. The fix is to add ConflictStop to the CanSkip pattern. I'll leave CanKeepEmpty and the other flags alone, since they are correct for their phases.

I also need to check that whatever executes the skip does not branch on phase in a way that rejects ConflictStop. If the command's CanExecute is tied to CanSkip, it probably needs a property-changed notification whenever Phase or IsWorking changes. That likely already happens for CanContinue, but I should confirm it. A test should put the view model into ConflictStop with IsWorking false and assert that CanSkip is true, then set IsWorking to true and assert that it is false. The phases that were already allowed should give the same results as before.